The test host's "call" step cannot press a button whose handler takes a GameObject, such as a row of a generated list (a jewel or ticket item). Today the step value is always converted to the parameter's type, and that fails for GameObject. Tests need to click a specific list row, including one among several sibling rows that share the same name, so the shop flows can be driven end to end.

Right now the call step finds a method on the target by name and by parameter count (zero or one). When there is a value, it passes that value through Convert.ChangeType to the parameter type using InvariantCulture. That covers ints and strings but cannot produce a GameObject, and list-row handlers like JewelMenuController.OnClickJewelItem take the row object. So when the parameter type is GameObject I want to resolve the value as a hierarchy path and leave every other type going through the existing conversion. Rows made by Instantiate all carry the same name, "Item(Clone)". GameObject.Find only gives back one of them, so the path can end in an optional [i] that picks the i-th one, counting from zero.

My plan is to find the first match, then, if it has a parent, filter the parent's children to the ones with the same name that are active in the hierarchy, and take the element at the index. Counting only active ones matters because the controllers destroy old rows when they rebuild a list. If a row is destroyed but still present for that frame, the numbering would shift. If there's no parent I return the match as it is. A path with nothing at it throws an ArgumentException, just as a missing method does. The shop tests need to check that clicking Content/Item(Clone)[i] reaches the right product. The rebuild behaviour in JewelMenuController and TicketMenuController, which clears old rows first, is part of this work as well.